The document-creation controller checks payment-type store-selection modes using the names SpecifyStore and SelectByCookingPlaceKind, which do not line up with the members StoreSelectionMode actually provides. These checks need to use the real modes, so that a missing source or target store is still rejected when the user must pick one, and transformations still take their destination store from the cooking place.

Today the controller makes two kinds of store checks. Before building a document, it throws "Source store not selected" or "Target store not selected" when the store is null and the matching SourceStoreSelectionSettings or DestinationStoreSelectionSettings mode is SpecifyStore. Later, for a DocumentType.Transformation whose destination mode is SelectByCookingPlaceKind, it ignores the user's choice and takes the target store from the cooking place of the transformation result. Those member names are out of step with the enum, probably the same kind of member renaming seen for EntityEventType and ProductProcessingStatus elsewhere. So I map each check to the member that means the same thing: the "user must pick a store" mode is FromList, and the "derive from cooking place" mode is FromCookingPlaceType.

I only rename the compared values. I keep the conditions and messages as they are. Every other selection mode still allows a null store, and the comments about "must be specified" and "cooking-place kind" still describe the behaviour. I should also search the project for any remaining uses of the old names. Tests should check three things. A null source or target store with FromList throws the right message. A null store under any other mode does not throw. A transformation with FromCookingPlaceType resolves its target store from the cooking place and not from the user's selection.